Several world behaviours break in edge cases. A fractured breakable wall cannot be blown apart a second time after its pieces have been gathered back. A callback passed to its gather call is ignored. A combined mesh comes out offset when the combining object is not at the origin. A chaser with only one patrol point does not keep returning to it. Each should just work: walls should be reusable, callers should be told when gathering starts, combined meshes should line up, and one-point patrols should be valid.

In the fractured wall, the gather coroutine calls Destroy on every fragment's Rigidbody so physics will not fight the lerp. A later Blow then finds no bodies and does nothing. Blow also leaves a running gather loop alive, and that loop would pull the pieces straight back. Gather takes an onComplete but never calls it. My fix is to make each body kinematic during the gather instead of destroying it, and to have Blow call StopAllCoroutines before it releases the bodies again. I could have re-added Rigidbodies on Blow, but that would lose whatever settings they were given. I invoke the callback at once, as Blow does, rather than trying to detect when the pieces settle, because the gather loop never ends on its own.

The test should pass a callback to Gather that resets the blown flag and assert that it ran. After the pieces are back within 0.001 of their start, it should Blow again, run thirty frames, and require the second child to end at least 0.01 away from its original spot.

For the mesh combiner, I place the combining object at z = 3 and expect the vertex that used to be (2, 1, 0) to come out as (2, 1, -3), so the combined vertices land in the combiner's own local space. For the chaser, I set a single patrol point, run eleven seconds, and expect the nav destination to be that point. The picking logic probably refuses to repeat the current point, and I still need to look at how it chooses.